The time-limit test only checks the final state after a long run of timer ticks. It never says when the game actually ends. A player should see the counter reach 0 while the game is still running, and the game should end only on the tick after that. The test should pin this boundary so an off-by-one change is caught. The pixel-sampling helper, now private to this test class, is also needed by other test classes.

The timed-game test starts at "480", ticks `tmrMain_Tick` once and checks "479". It then ticks 480 more times and checks only "Game over" and a disabled `tmrMain`. That proves the game ends within 481 ticks, but nothing separates "ends when the counter shows 0" from "ends one tick after 0". I will run the loop from 2 instead of 1. After 480 ticks in total I can assert that `Panel.Text2` reads "0" and `Puzzle.NewGameStarted` is still true. One more tick should then give "Game over" and a stopped timer. The total tick count stays the same, so the existing end-state assertions still hold. The test now also pins the last playable moment.

`ScreenPixel` is private to this class and reads from the `Puzzle` field. The new rule tests also inherit from the shared `Game` base, and they probably need to sample screen colours too. So I'm moving it into the base as a protected static that takes the control to sample. The grid-colour test then calls it with `Puzzle`. Because these test classes all share static `ClsSetting` state, the base setup should also reset `ClsSetting.NewGameNeeded` to false. Otherwise a test that sets it could leak into the next one.